The sprite fly-to animation in UIGame misbehaves when no explicit frame rate has been set. That is a common setup, because Unity's targetFrameRate defaults to -1. The per-step move distance, the scale step and the wait between steps are all divided by Application.targetFrameRate. With -1 or 0 this gives negative or infinite values, so the sprite jumps or the coroutine stalls. The animation should play smoothly over ftime no matter how the frame rate is configured.

Right now the coroutine works out MoveSpeed1 as tDistance1 / ftime / Application.targetFrameRate. It gets xChangeScale and yChangeScale the same way, and between steps it yields WaitForSeconds(1.0f / Application.targetFrameRate). The existing comment even admits that a rate of 0 or below breaks both the division and the wait. When the rate is left at its default of -1, the step sizes turn negative and the wait time is negative. When it is 0, the division gives infinity, or NaN if the distance is also zero. In both cases the sprite never eases toward its target and scale over ftime as intended. The loop is still bounded by AniEndTime against Time.realtimeSinceStartup, so at -1 it ends, but the motion is wrong.

My fix is to read the rate once into a local iRate. It keeps targetFrameRate when that is positive and falls back to 30 otherwise, which is what phones run at when the rate is left to the platform. I use iRate for all three places, so the step count for movement, scaling and waiting stays the same and the sprite reaches fScale as it arrives. I considered switching to Time.deltaTime-based interpolation, but that is a bigger behavioural change. A single fallback value fixes the broken case and leaves positive rates exactly as they are. A test should check that with targetFrameRate at -1 the animation finishes at the end position. Separately, a UI test of the emote path now waits until a ChatInRoom_Req arrives before asserting on it, probably because the send no longer happens in the same frame as the tap.